The postage log screens decide what a row is by comparing its TRANSACTION_TYPE (and sometimes STATUS_CODE) against several separate enums. Each form uses its own, so the same stored code is named differently in different places. This detail view and its status-check and account-matching code still use the nested type list under PostageLog. I want every postage log screen to use one shared set of transaction-type and status values, so that container labels, postage prints and postage purchases are recognised the same way everywhere. Displays and menu choices must not drift apart as codes change.

Right now this form reads the TRANSACTION_TYPE cell of a grid row, casts it to int, and compares it with members of TalleRel.Common.PostageLog.PostageTransactionTypes. A container label row gets a "Container Label" detail block. An item label row gets a "Print Date & Time:" block. A postage purchase row gets a "Purchase Date & Time:" block. The same comparisons decide two other things. The Canada Post status lookup runs only when the first selected row is an item label and its RETURN_LABEL_TYPE is "CPP" or "CPS". The account-ownership loop looks only at item label and container label rows.

The trouble is not this file alone. The neighbouring forms compare the same columns against TransactionType, LogTransType, ELS_TRANSACTION_TYPE, TrackingStatus and ELS_STATUS_CODE. That means a single stored code has several names and probably several definitions. The shared PostageTransactionType and PostageTransactionStatus in TalleRel.Common are meant to replace all of them. This form has to move with the rest, or it will be the one place still tied to the old nested type list.

I am mapping by meaning. PostageTransactionContainerLabel becomes PresortContainerLabelPrint, PostageTransactionItemLabel becomes PostagePrint, and PostageTransactionPostagePurchase becomes PostagePurchase. I could have left this file on the old nested enum, perhaps with the values aliased. I could also have compared against bare integers, the way one status helper still checks for a literal 2 to mean "Purchased". Either choice keeps the duplication that caused this. The first also leaves two names that can drift apart. So I am switching every comparison in the file to the shared enum and keeping the int casts and branch bodies as they are.

The risky edge case is the numbers. The rows come from the database, so the shared enum has to give PostagePrint, PresortContainerLabelPrint and PostagePurchase the same integer values that the old members had. If it does not, rows fall through every branch and the detail grid stays empty, because it is cleared first. I also need to check that the literal 2 in the status helper still means PostagePurchase. The casts still throw on DBNull or on a value that is not an int; this work leaves that behaviour alone. The other forms are moving at the same time, and whatever else still refers to PostageLog.PostageTransactionTypes needs a look. That way the old type can be dropped, or at least nothing depends on it.

A test should build grid rows with each stored type code and pin down several results. The container label, print and purchase rows each produce their own first detail cell text. A print row with RETURN_LABEL_TYPE "CPP" or "CPS" starts the Canada Post status check, while a purchase row with the same return type does not. The ownership loop picks up print and container label rows and skips purchase rows. Another test should assert that the shared enum values are equal, as integers, to the old nested values.